Opening a binary session file (the "Session File" choice in the open dialog) builds whatever object types the file names, not just the pieces of a calibration session. A session file should only ever produce a session and the colour science objects it holds. Any file naming other types should be refused and treated like any unreadable file. Separately, when a file fails to load, the file stays open after the failure. That can stop the user from moving, renaming or overwriting it. Existing binary session files must keep opening as before.

Today LoadSessionFile opens the chosen file and switches on FilterIndex. The XML branch goes through XmlSerializer bound to CalibrationSession. The binary branch hands the stream to a bare BinaryFormatter and casts the result. That formatter resolves every type recorded in the stream with no restriction, so the file decides what gets built. The stream is closed only after the switch. Any exception, including the deliberate one when CanDeserialize fails, jumps to the outer catch that returns null, and the FileStream is left open.

I don't want to drop BinaryFormatter. Users have .cal files in that format, and they need to keep loading. Instead I'll give the formatter a SerializationBinder that only resolves types from two assemblies: the one holding CalibrationSession and the one holding the colour space types such as xyY. The alternative is a list of allowed type names. That would break each time a serializable field type is added, so I prefer to limit by assembly. I compare only the simple name from AssemblyName, so a rebuilt assembly with another version still matches. The binder looks up the type in the matching assembly. For anything else it throws a SerializationException, which the existing catch turns into a null return, the same as any other bad file.

One thing needs a look: whether the session graph holds framework types, such as generic collections, that the formatter passes through the binder. If so, the binder would refuse them and real files would stop opening. A round-trip test settles that. I'll also wrap the switch in try/finally so sStream is closed on every path. In the save path, the writer should probably be closed on failure before the partial file is deleted, or the delete may not go through.

The test should build a CalibrationSession and set a recognisable value, such as the customer's last name. It should write the session with a plain BinaryFormatter to a temp file. Then it calls LoadSessionFile, picks the "Session File" filter, chooses the file, and asserts that the value comes back. That shows the binder still accepts everything a real session contains.